The Sentry setup in the plugin's logger configuration names its options object `item`, both in the lambda given to `WriteTo.Sentry` and in the parameter of the helper that adds the iiko tags. That name suggests an element of a collection rather than the Sentry options being configured, so anyone reading or extending this code has to stop and work out what it is. Please rename it so it clearly reads as the Sentry options. Behaviour must not change: the same DSN, breadcrumb and level settings, release and environment, and terminal and restaurant tags should still be sent.

Right now the logger setup passes a lambda to `WriteTo.Sentry` with a parameter called `item`. Inside it sets the DSN from `Consts.SentryDsn`, turns on `SendDefaultPii`, and sets `StackTraceMode` to Enhanced. It also sets `MaxBreadcrumbs` to 200, uses `Consts.ReleaseType` and `Consts.ReleaseVersion` for environment and release, sets the breadcrumb and event minimum levels to Information and Warning, and then calls `AddIikoTags(item)`. That helper takes a `SentrySerilogOptions` parameter, also named `item`. It fills `DefaultTags` with terminal, terminals-group and restaurant details, using null-conditional reads on the host lookups.

The problem is only the name. "item" reads like a loop variable or a list element. Here the object is the configuration being built, and the parameter type in `AddIikoTags` already says so: `SentrySerilogOptions`. The neighbouring comments talk about what "options" do, such as sending personal data and keeping breadcrumbs. So the name that fits the type and the comments is `options`. I'll use it in both places so the lambda and the helper agree. A reader following the call from the lambda into the helper then sees one object under one name.

I considered a more specific name like `sentryOptions`. It would be accurate, but the type already carries the "Sentry" qualifier and the lambda is tied directly to `WriteTo.Sentry`, so the extra word adds little. I'll leave the structure as it is rather than refactor, for example by moving the settings into a separate method or inlining the tag helper. The request is about readability of the name, and mixing in structural changes would make any behaviour change harder to spot.

The edge cases come down to making sure nothing is missed. Every use of `item` in the lambda and in `AddIikoTags` has to become `options`. A leftover reference would not compile in the helper, since the parameter name would be gone. In the lambda, a leftover could only compile if some other `item` were in scope, so I'll check that there isn't one. The comments in this block don't mention `item`, so they stay as written. The null-conditional tag values such as `hostTerminal?.Id.ToString()` and `hostRestaurant?.DepartmentId.ToString()` keep their current behaviour, storing a null tag instead of throwing. `AddIikoTags` is private, so renaming its parameter can't affect callers elsewhere. Still, I'll probably search the project for any other use of the method name in case something depends on it.

There is no new behaviour to test. The useful check is that the build succeeds and the configured values are the same as before. If there is a test around logger setup, it should pin the DSN, release, environment, the 200-breadcrumb limit, the minimum levels and the presence of each default tag key. A pure rename can't drift silently then.